On Mono with no window manager, closing a dialog that an empty grid cell opened (for example a list to pick that line's code from) leaves no control focused when the caller focuses nothing. Whatever the user types next goes nowhere. The empty cell should get the focus back whenever the dialog closes, the way Windows returns it by activating the owner. This should work no matter which code path opened the dialog.

Today the navigator's callback that runs after the lines are read again has a check: if the grid does not contain the focus and its current cell is empty, it focuses the grid. That only covers dialogs that close through that path, and a comment there explains it as a Mono workaround. The real cause is general. Without a window manager, nothing reactivates the owner when a modal form closes. The base form is the better place to fix it. In OnLoad, when the form is Modal, I find the other open form that ContainsFocus and walk up from its ActiveControl through the parents to the nearest DataGridView. I remember that grid.

In OnHandleDestroyed I clear the stored grid. If its handle still exists, I BeginInvoke so the caller's own follow-up (focusing something, or reloading lines) runs first. Inside that deferred call, I refocus the grid only when its current cell value is empty, it CanFocus, and no open form ContainsFocus. That way I never steal focus the caller set and never jump off a filled cell. With this in place, the line and comment in the navigator become redundant and go. A test should open a modal dialog from an empty cell, close it without setting focus, and check that the grid ends up focused. A second test should check that a caller who focuses another control keeps that focus.